In the editable grids, pressing Enter at the end of a row puts the cursor in column 0 of the next row, even when column 0 is hidden. Enter should land on the first visible column instead. Ctrl+C on a single empty or null cell fails, and it should leave the clipboard empty.

The Enter handler wraps in two places. One is when col reaches the last column. The other is when the next column is hidden, which counts as the end of the row. Both reset col to 0 and move to the next row while row is below count. Then Dgv.CurrentCell is set to Dgv[col, row]. If column 0 is hidden, that makes an invisible cell current, which the grid probably refuses. The right target is the index of the first column with Visible true. I want this in both places and not only the end-of-row one. This assumes at least one column is visible. A test should hide GoodsName, show ID, press Enter at ID in row 0, and expect (1, 1).

For the copy case, the single-cell path calls dgv.CurrentCell.Value.ToString(). That throws on a null value, and Clipboard.SetText rejects empty text. I would use Convert.ToString, which gives an empty string for null and for DBNull. When the text is empty I clear the clipboard, so GetText returns "". A test should set a cell to DBNull, copy it, and expect "".